The window tests only check that a new SQL Script action opens its page and that editor text reaches the action when the tab closes. The other five action types (Setup, Code - Plain, Code - Modify Column, Present Results, Global Variables) are never opened. Renaming a node is not tested, and neither is editing the Global Variables grid. I want one test that opens every type's page, renames an action and checks that both the action name and the tab caption follow, and saves variable rows. A value that does not parse must fall back to the type's default.

Today the test for new actions selects the first root node, creates a "SQL Script" node, double-clicks it through the `Click` helper and checks that the selected tab's `Tag` is that node. It then types into the page's `TextBox` and closes the tab. That is one of six types. A page that fails to build for any other type, or a rename that doesn't reach the open tab, would pass unnoticed. The gap is in coverage, and one broader test should replace the narrow one rather than sit beside it.

I'll loop over all six type names. For each one I reselect `driver.Tree.Nodes[0]`, call `driver.New`, double-click, and assert that the selected tab's first control is an `ActionPageBase`. That checks the shared base and doesn't tie the test to each concrete page class. Each new node should open its own tab, so `TabCount` should reach 6. After the loop the selected node and tab belong to Global Variables, because it is last in the list. The rest of the test relies on that order.

For the rename I'll call the private `trvActions_AfterLabelEdit` through reflection with a `NodeLabelEditEventArgs` carrying "Renamed". I'm not relying on label editing in the tree control, which probably needs a visible window and user input. Then I assert that `IAction.Name` and the tab `Text` both read "Renamed". After that I cast the tag to `VariableAction` and take the grid at `Controls[0].Controls[0]` of the page. I add a good row ("Limit", "Int32", "12", "rows") and a bad one ("Bad", "Int32", "x", "").

Closing the tab should push the grid into `VariableInstances`. The test pins the exact `WriteToString` output as tab-separated fields with newline-separated rows. The bad row's value comes out as 0 and its empty description stays empty, which is the edge case I most want fixed in place. I keep the `VariableAction` reference from before closing, so the assertion doesn't depend on the tab still being there. If the save path currently throws or drops the bad row, that needs fixing alongside this test.